When the playlists are copied from Kodi, library items show only the player's label. They never get the title, labels and art that the details lookup would give them. Library items should come through fully described. Items outside the library, which have no details to look up, should keep the label as their title.

When the audio, video and picture playlists are read in, each entry becomes a KodiListItem with its ID and ItemType, and its Title is always set from li.label before QueueItem is called. The existing comment already notes the effect. Once a title is present, the later details lookups skip the item, even though its id is still queued. So library items end up with only the label and no richer title, labels or art. Items with id 0 are not in the library and have nothing to look up, so the label is the only title they can get.

The fix is to set Title from the label only when li.id is 0, in all three playlist branches. That leaves the lookup that QueueItem starts free to fill in library items. I could instead change the skip check in the lookup. But that would change a rule other callers may depend on, so I keep the fix where the title is set. The same file probably changes elsewhere too, and the startup code now calls playlist.RetrievePlaylists(), so this copying path gets exercised on Start. A test should check two things. A queued library item (id non-zero) starts with no title and gets one from the details lookup. An item with id 0 keeps the player's label.